The reader hits exceptions in two places. When "Exit" is chosen from the LCD menu, something is still drawn onto a form that is already closed. When the background-cycle timer fires with no channels configured, it errors out. Exiting should be clean, and a channel-less setup should be left alone by the cycle timer.

MenuOk calls SelectCurrentChoice on the active menu and then always calls Render. The Exit choice closes and disposes the form, and with it the LCD picture, so that Render draws onto a disposed object and the exception shows in the program's output. I'll skip Render when IsDisposed is true after the choice runs. That is simpler than having the menu report whether it exited, and it covers any other choice that might close the form.

timCycleBG_Tick, in Cycle mode, reads RSSMgr.Instance.ActiveChannel.ChannelOptions.BackgroundImage. With no channels there is probably no active channel to read. I'll add GroupMgr.Instance.HasChannels to the condition, placed before the ActiveChannel access so the check short-circuits first. With no channels the tick then does nothing, not even picking a random background. That seems right, but it is worth noting.

One test calls the tick in Cycle mode on a form started without channels and expects no exception. An end-to-end exit run checks that the output contains no "Exception".